When an agent's remembered location for an activity turns out to be unreachable, the agent should forget that one location and search again. Today it drops the first remembered entry under that activity name, whichever object that is. With several known places for the same activity, a good location can be lost and the bad one kept. Only the location that actually failed should be forgotten, and the others should stay known.

Culture.RemoveLocation takes a name and a Point3d, but the position plays no part in the match. It calls First on the node collection, looking only at the name. So it throws if no child has that name, and otherwise removes whatever node comes first. ActivityFinderBase calls it with foundLocation when MoveTo returns null and then recurses into FindActivity. The nearest object that failed may not be the node that gets removed. I'll change the signature to take the WorldObject and match on w.Name == name && w.Value == worldObject, because the node's Value is the object. Comparing positions is the other route, but nodes hold objects, so identity is the more exact match. FirstOrDefault plus a null check on the collection means an unknown id or object removes nothing instead of throwing. The caller then passes nearestObject. Any other caller of RemoveLocation will probably need updating too.

The test should set up two objects that offer the same activity, with boundaries at 10 and at 2, so the one at 2 is nearer to an agent at the origin. A finder stub reaches only the farther one. FindActivity must still succeed after the retry, and GetLocation("fish") must hold exactly one node, whose value is the reachable object. That shows the failed nearer well was forgotten and the good one kept.